The company add/edit dialog in BasicData has several faults. The suggested next company code is wrong once any stored eCode holds letters: the database's text maximum can be a non-numeric code, which converts to 0 and yields "000001" again. Partners brought in by 导入企业 have grade and type id 0, so editing one leaves those combos without a usable selection. After saving, the grid row does not show the edited head, quality and document-number fields, and the quality person's name is probably not stored. Suggested codes, imported-partner edits and grid refresh should all work.

Today the code suggestion in label1_Click asks the database for Max(it => it.eCode) and converts the result with ObjToInt. That maximum is a string maximum. When a code with letters sorts highest, ObjToInt turns it into 0 and the dialog proposes "000001", which collides with codes already in use. The fix has to find the highest numeric code and ignore the rest. I will select the eCode column, convert each value with ObjToInt and take the maximum in memory, with DefaultIfEmpty so an empty table still gives 0 and the result "000001". Letter codes become 0 this way and so never win. The alternative is a database cast with a numeric-only filter, which is what the test helper uses against the database. But it ties the form to one SQL dialect, and company tables are small enough to read the column. The summary comment on label1_Click should now say that letter codes are passed over.

When the edit dialog loads, it sets grade.SelectedValue and category.SelectedValue from gradeid and sel_typeid, and an empty cell becomes 0. An imported partner carries 0 in both. No list entry has that value, so SelectedIndex ends at -1 and the save has nothing sensible to store. I will fall back to index 0 whenever SelectedIndex is negative after assignment. The comment above those lines should say so. This means an imported partner, once edited, gets the lists' first entries. That is the intended outcome and not a guess at the real grade.

After saving, the code writes the model's fields back into the grid's DataRow, but headbyname, head_phone, qualitybyname, quality_phone and docuno are missing from that list. The grid therefore keeps stale values until it reloads, so I will set those five from the model. Separately, the anonymous column list further down names it.QualityByName beside QualityBy and QualityDate. I believe that list is the set of columns the update leaves alone. If so, the edited quality person's name never reaches the database. I will take it out of the list, but I still need to look at which call consumes it before relying on that reading.

Other files need matching work. The tests need a way to compute the expected code the same way: the highest value that is all digits, plus one. The partner-edit test should insert GradeId and TypeId as 0, the way an import leaves them, and check that the saved row carries the first entries.

A test should pin down three things. A letter code in tb_enterprise must not reset the proposal to "000001". An imported partner must edit and save without error. The grid row must show the new head, quality and document-number values right after saving, without a reload.